During a heartbeat check, a single management task with an unrecognised TaskType makes the whole check fail, even though configuration updates have already been applied. Unknown task types should instead be ignored, so that the recognised tasks in the same response are still dispatched.

Right now every entry in response.ManagementTasks is turned into a ManagementTaskRequestEvent. The results are ordered by TaskAction and only the first is published. The existing comment says that an unrecognised TaskType throws during that mapping. That aborts the check partway, after the configuration updates have run and InjectExistingTasksAsync has been called. One bad or newer task type from the server therefore blocks every valid task in the same response. I'll filter before the Select, keeping only tasks whose TaskType, trimmed and lower-cased, is one of reset, maintenance, restart, service_restart, log_pull or profile_log. I'm assuming this list matches what the mapping inside the Select accepts, and that needs checking. If the mapping is case-sensitive or doesn't trim, the filter could let through values that still throw. A null TaskType would also throw inside the filter itself.

If every task is filtered out, the sequence the ordering works on is empty. I need to look at whether the call that picks the first event copes with that or throws. Tests should cover three cases: a mix of known and unknown types still publishes the known task; only unknown types leaves the check completing without a dispatch; and padded or mixed-case names like " Restart " are accepted.